In Configure 350-2010, picking the fast bus speed and applying it doesn't stick. If I leave the module and come back, the page shows the slow setting again. The bus velocity setting should be written to the connected instrument and read back from it, so the page shows what the device actually uses.

Today FastBusVelocity is a plain auto-property on this class. Setting it only stores a bool in memory. Nothing reaches the instrument, and a fresh instance after re-entering the module starts at false, which is why the page falls back to slow. I'll make the getter and setter go to the driver instead: OBBERA350SPI_GetFastBusVelocity fills a byte by ref, and nonzero means fast; OBBERA350SPI_SetFastBusVelocity takes 1 or 0. Both calls go through Helper2010.HandleError with m_settings.DeviceID and m_settings.Device, the same pattern the user-view setter uses. I'm not caching the value, because the device itself should be the source of truth.

The page's apply and load code probably already uses this property, but I still need to check that. A test should activate module 3780, confirm slow is shown first, switch to fast, and apply with DoApply. After re-entering, the fast radio button should be checked.